An NPC that is given his own list of points still checks the shared list of spots when deciding whether his chosen spot is his. If another NPC holds the shared spot with the same index, he keeps dropping his target and never settles. He should walk to one of his own points, claim it and stay there. Releasing a shared spot should also never clear a claim another NPC has made since.

In NpcAnim, after a target is picked, the code checks `locations.Points[MyLocal_Point.Index].Ocupied != gameObject` and, if true, clears FindPoint so a new point is drawn. That check ignores UseMyPoints. So when an NPC draws from MyPoints, it looks at the shared slot with the same index. That slot is held by someone else or by nobody, so the test fails every time and he redraws forever. I will choose the list from UseMyPoints and look at that entry, and MyLocal_Point.Index must then index MyPoints. The own-point draw path probably claims MyPoints entries in the same way, but that still needs a look. Separately, FindPointFromList sets the shared slot's Ocupied to null without any condition, which can wipe another NPC's newer claim. I will release it only when it still holds this gameObject.

The test should start the game and give RandomHacker three points of his own, 8 units around him, with Index matching their position in the list. It should set UseMyPoints and have BarTender occupy every shared spot, so any check against the shared list fails. After about four seconds it should assert that MyLocal_Point is one of MyPoints, that its Ocupied is the hacker, that he stands within 1 unit of it, and that there are no script errors.